The login handler reads the trimmed login ID into a local called `account`, which sits right beside `loginAccount`, the value parsed out of that same input. The two names are easy to confuse, and that makes the split logic hard to read. The local should have a clearer name, and login behavior must not change.

Right now the handler trims `dlg.pMTBoxLoginID.Text` into a local named `account`. If the text contains '@', it sets `loginAccount` to the part before the '@' and `loginBranch` to the part after. Otherwise the whole string becomes `loginBranch`. The local holds the raw login ID typed in the dialog, not an account. Calling it `account` next to `loginAccount`, which really is the account part, invites mistakes when someone reads or edits this parsing. I'll rename it `loginId` to match the textbox it comes from.

This is purely a rename inside the block, so every use of the local has to switch, including the `IndexOf('@')` checks, both `Substring` calls and the else branch. The '_' check on `loginAccount` and the `LoginTrade` call stay as they are. A test should confirm that inputs with and without '@' still produce the same `loginAccount` and `loginBranch` values as before.